After about 25 days of uptime, Environment.TickCount goes negative, and the autosampler advance stops keeping the cycle pace. A load that started at a negative tick is treated as if no load had started, so the sampler waits the full fixed advance time even when a whole cycle has already passed. On an idle machine that wait fails. The advance should use the real elapsed time no matter the sign of the tick.

The advance step only works out the time since the last load start when ACA3700StateMachineController.LastLoadStartTick is greater than zero. Zero is the "no load yet" value. Environment.TickCount is a signed millisecond counter that wraps, so after roughly 25 days a real start tick can be negative. In that case the check treats it as unset, elapsed time stays 0, and the code falls back to the fixed AdvanceTimeToMoveAutosampler wait. The existing comment already relies on wrap-safe subtraction, so the only fault is the sign test. I'll change it to test for nonzero instead of positive. That keeps zero as the sentinel, and a real start that lands exactly on tick 0 is a one-in-billions case I can live with. Adding a separate "has started" flag would mean touching every place that sets the tick, which isn't worth it for this.

For the test, I start the instrument and set a small advance time. I force SequenceLookupStatus to InvalidVialPositionInSequenceRow so Run takes the path that probably reaches the wait. I place LastLoadStartTick more than a full TotalCycleTime in the past and make sure it is negative even when the current tick is small. Then I assert that AdvanceSampler.Run returns true. With the old check it would wait on the idle machine and fail. A finally block restores the config, the tick and the lookup status, and stops the instrument.